Loading a multiplexer whose default case has no data object property reference currently throws instead of finishing the import. A default case that names only a structure reference, or nothing at all, is valid input and should load. Treat it the way the regular cases are treated: an empty data object property reference, with the structure reference kept as given.

When the source MUX has a DEFAULT_CASE, the mapping copies the structure reference through LoadDocRef and then reads DATA_OBJECT_PROP_REF.ID_REF directly. That read has no guard. If the default case lacks a data object property reference, a NullReferenceException escapes and the whole load fails. The comment above the block even records this as expected behaviour. The structure reference is already tolerant: a missing one leaves FStrctureRef empty.

I don't want to skip the default case or rethrow with a clearer message. I'll make FDopSNRef fall back to an empty string, the same null-check-with-empty-string ternary the code uses for LONG_NAME right alongside it. That keeps the output shape consistent, so consumers see "" rather than a missing field. The comment needs rewriting to say this instead of documenting the throw. A test should load a mux whose default case has a structure reference (say STR_Empty) but no data object property reference. It should assert that FStrctureRef.FIdRef is "STR_Empty" and FDopSNRef is "". The test input data probably needs such a case added.